The split-collar code in the CAD editor view model is out of step with the helpers it calls. The helpers that build the evaluation cache key and the evaluator inputs now take a second argument, and the dialog helper no longer takes a model-part flag. So the fix confirmation, the background warm-up and the test warm-up no longer build. These callers need updating so the project compiles again. Split-collar warm-up and caching must behave as before: warmed results are stored and found under the same key.

Today the fix flow asks for confirmation through AskSplitCollarAsync and passes showModelPart: true after the details. If the answer is not "confirm", or the edit session or panel changed while the dialog was open, it returns. The warm-up path builds _sclWarmKey from SplitCollarEvalKey(instance.Parameters) plus the result version and instance id. The evaluation try block and WarmSplitCollarForTestAsync both call SplitCollarEvaluator.EvaluateAsync(SplitCollarInputsFor(instance.Parameters)). They then store the model under SplitCollarEvalKey(instance.Parameters) via RememberSplitCollarEvaluation. Elsewhere these helpers have gained a second parameter, and the dialog helper's model-part option is gone, so all these call sites break.

For the helpers, I pass null as the second argument. The second argument probably carries an optional override of the stored parameters, though I still need to confirm what it means. Warm-up works from what the instance has saved, so null should be the case that reproduces today's behaviour. I write null out at each call instead of relying on a default value, so every caller states plainly that it supplies nothing extra.

The main thing to keep intact is key agreement. The key used to warm, the key used to remember, and the key a later lookup computes must all come out of SplitCollarEvalKey with the same arguments. If one caller passes null and another passes a real value for the same instance, the cache misses without any error. So the warm key, the production remember call and the test-only warm method all get the identical (Parameters, null) form. I still need to check the lookup side in the other files uses the same form for the no-override case.

For the dialog, I just drop the named argument. I should check that AskSplitCollarAsync still shows the model part for the fix confirmation by default or by its own rule, because this caller used to ask for it explicitly. The staleness guard after the dialog stays as it is. Tests should pin down three things. WarmSplitCollarForTestAsync followed by a normal lookup must hit the cache. Warming the same instance twice with unchanged parameters and result version must be a no-op. The fix dialog must still return early when the session or panel has changed.